When the ASF parser reads recordings, it does not recognise the recorder's own custom video stream info header object, in either the original or the V2 form. Callers therefore cannot get at the encoder's target bitrate and target frame rate. That data should be parsed out and made available alongside the other known header objects.

Right now the header loop compares each objectId against a chain of known GUIDs, such as AsfGuids.EncryptionHeaderObject and ContentDescriptionObject. Each match is stored with Add under a HeaderObjectType. The recorder's custom video stream info object matches none of these. Its GUIDs live in Ion.Framework.VideoArchive.ASFConstants, and there are two of them, a V2 one alongside the original. So the object probably falls through to whatever generic handling sits at the end of the chain, and its payload is never read.

I'll expose both GUIDs through AsfGuids, built from the ASFConstants strings so they can't drift apart. Then I'll add one branch that matches either GUID and stores the result under HEADER_EXTENSION_CUSTOM_MEDIA_VIDEO_STREAM_INFO. I'm assuming that enum value exists or can be added; I still need to check. A small AsfCustomVideoStreamInfoHeaderObject reads two UInt32 values, TargetBitrate then TargetFramerate. Mapping both versions to one type assumes the V2 layout starts with the same two DWORDs. I still need to confirm that, and confirm that the reader ends up correctly positioned for the next object after these 8 bytes. Tests should cover a file carrying each GUID and check that both values come out right.